When the joint local-axes preview is drawn, joints without their own override sometimes show another joint's axes. After a joint with a per-joint override is drawn, every later joint without an override keeps that override's orientation instead of the shared one. Each joint should show its own override, or else the shared triad, so the preview is trustworthy.

In DrawJointPropsAxes I fetch the shared triad into a1x through a3z once with GetPreviewTriad, before the loop. Inside the loop, when HasPerJointOverride(i) is true, I overwrite those same variables with GetPreviewTriadForJoint(i). Nothing ever restores them. So after the first overridden joint, every later non-overridden joint draws with the last override's axes. The comment above the first fetch describes the "replace only for overrides" idea, and that idea is exactly the bug.

The simplest fix is an else branch that calls GetPreviewTriad again for joints without an override. That way each iteration sets all nine components explicitly. I could keep a saved copy of the shared triad and copy it back, but that means nine more locals. Re-calling the getter is cheap enough here, though I haven't checked how costly it is. The call before the loop can stay, and I'll rewrite its comment to match the new behavior. A test should draw joints in the order override, then none, then override, and check that the middle joint's segments use the shared triad.